The audio and fade code in JukeboxSfxComponent carries noise: casts that change nothing, and a boolean seeded with true and then and-assigned once. The same patterns appear in the sibling audio and GUI classes. Reading it is harder than it needs to be. I want this cleaned up with behaviour left exactly as it is, so the destroy and fade logic reads plainly.

In fadeTo, the step is 1.0f divided by nFrames with an explicit float cast on the int. C# already promotes the int to float when the other operand is a float literal, so the cast does nothing and can go. In checkIfMustDestroy, b starts as true and is then and-assigned a single expression. That is the same as assigning the expression directly. The result stays hasFinishedPlaying, or destroyOnZeroVolume with volume at or below zero, and the existing comment about finished effects still holds. A zero nFrames still yields infinity, which is unchanged and not addressed here.

The sibling files get the same treatment so the pattern does not survive elsewhere: JukeboxDynamicMusicComponent, the casts on generic AddComponent results, the millisecond conversion in SoundChannel, and a few renames. There is no new behaviour to test. Existing fade and auto-destroy tests should pass unchanged, in particular that a finished effect is removed even when no fade was requested.